The test fixtures each build their own throwaway data root: a fresh profile set as ALLUSERSPROFILE, the PCAutoSave Config/Table/Log folders, and a PCAS.config. Each also works out the stubs folder path on its own. The copies can drift apart. I want one shared way to set this up, so every fixture gets the same layout.

Right now the Manager constructor makes a new folder with TestData.NewFolder and sets ALLUSERSPROFILE to it. It builds the path Application Data/DRAVONOR/PCAutoSave/, creates Config, Table and Log under it, writes PCAS.config with DebugLog, WebHelpURL and MaxShowHistories, and points Table at the Table folder. It also finds the stubs folder from BaseDirectory/../../stubs and puts it at the front of PATH. The Wizard fixture repeats most of this and works out the same stubs path for its xdg-open handler. I am moving all of it into TestData. NewDataRoot takes the config text and hands back the Table path, with the profile as an out parameter. Stubs becomes a static readonly field.

The out parameter lets Manager keep filling its Profile and Table fields in one line without adding a result type. The Wizard still needs the profile so it can write PCInfo.config beside PCAS.config. The PATH check stays as it is: it only adds the stubs folder if PATH does not already start with it, and now it compares against TestData.Stubs. The config text passed in must be byte-for-byte what Manager wrote before. The existing manager tests should pass unchanged, which shows the layout and config are the same.